When a job already has elements holding pens, changing the pen shows an overwrite confirmation with Ok and Cancel. Today the change-pen dialog opens no matter which button is pressed. Cancel should abort the change, and only Ok should go on to the change-pen dialog.

If any jobElementHolders exist, the code formats OverWriteExistingPenWarning and calls DialogService.ShowSimpleDialog with ConfirmationType.OkCancel. Its callback discards the result (`_ => ShowChangePenDialog()`), so a cancel still leads into the change-pen flow. The comment there even says so. The fix is to read the dialog result inside the callback and call ShowChangePenDialog only when the user confirmed. The else branch stays as it is.

The result reaches the callback through its parameters. I'll use TryGetValue on "SelectedActionIndex" as an int and compare it to (int)ConfirmationType.Ok. That key, and the assumption that the index lines up with the ConfirmationType values, probably match how GeneralDialog reports its buttons, but I still need to check the dialog's view model. TryGetValue means a missing key, for example when the window is closed with its close button, counts as a cancel. A test should confirm that Ok opens the change-pen dialog, and that Cancel or a closed window does not.